The generated query builder classes in the schema namespace, such as UpdatePrjVisaSignPayloadQueryBuilder and its sibling payload builders for delete, create-stage and create-resolution mutations, do not build. Every field selector passes its optional include and skip directives as an implicitly typed array, and the compiler cannot find one common element type for an IncludeDirective and a SkipDirective. Each file also starts with a using directive for a namespace with an unclear name that these classes probably do not need. The builders should compile and still let callers attach either, both or neither directive to any field.

Today each With method, such as WithSuccess, WithMessage or WithData, takes an optional alias, an IncludeDirective? include and a SkipDirective? skip. It forwards them to WithScalarField or WithObjectField as `new [] { include, skip }`. The comment in WithClientMutationId says the two directives travel as a pair, either may be null, and a null one is left out. The Except methods are separate and I don't need to touch them.

The cause is C# array type inference. For an implicitly typed array, the compiler picks a best common type from the element types themselves. It never looks up to a shared base class. IncludeDirective and SkipDirective are two different types, and neither converts to the other, so there is no best type and the expression does not compile. This happens in every selector of every payload builder. The using for GraphQlClientGenerator.isp_new_in_deloQueryBuilder at the top of each file has an odd name whose purpose is unclear. Nothing in these classes seems to come from it, and it probably does not resolve in this project, so I'll drop it. I still need to confirm that IncludeDirective, SkipDirective and GraphQlDirective all live in a namespace the files can already see.

The fix I prefer is to name the element type: `new GraphQlDirective[] { include, skip }`. GraphQlDirective is presumably the common base of both directive classes, and the directives parameter of WithScalarField and WithObjectField probably takes that element type. I'll check the base builder to be sure. One alternative is to cast a single element, for example `(GraphQlDirective?)include`. That also compiles, but it is less obvious to read and easy to get wrong across dozens of methods. Another is to change the With signatures to take a single directive collection. That would break callers that pass include and skip by name, so I'm not doing it. An explicit array type changes only the call sites and leaves the public API as it is.

Nulls are the edge case. Callers often pass neither directive, so the array will often hold two nulls. It sometimes holds one. Whether that is handled depends on the base builder filtering out null entries, as the comment promises, and I should read that code. With nullable reference types on, putting a possibly-null IncludeDirective? into a GraphQlDirective[] may raise a nullability warning. I'll watch the build output for it, and if it appears, the element type probably wants to be GraphQlDirective? so the annotations stay honest. The object-field variants, WithData taking an IPrjVisaSignQueryBuilder and WithCustomData taking UpdatePrjVisaSignPayloadCustomDataQueryBuilder, need the same array change in their last argument. The nested builder argument stays as it is.

The same pattern appears in DeletePrjVisaSignPayloadQueryBuilder, CreatePrjStageClPayloadQueryBuilder, CreateResolutionPayloadQueryBuilder and, I expect, many more payload builders. All of them need the array type and the stray using fixed the same way, or the project still won't compile. Because these classes look mass-produced, I should also find out what produces them. Otherwise a later regeneration may bring the implicit array and the bad using back.

A test should pin down compilation and output. For one scalar field and one object field, it should build a query with no directives, with only include, with only skip, and with both. It should check that the rendered text carries exactly the matching @include and @skip annotations, that no null entry shows up as a directive, and that aliases still render.